The `UserBody` model used to log in to Internetmarke is unusable in its basic object members. `ToJson()` returns null, so a caller that sends it as the request body sends no payload. `ToString()` returns null. `Equals` says every object is equal, including null and other types. `GetHashCode` is constant, so any set or dictionary keyed by `UserBody` holds at most one entry. It should serialize to the JSON the token endpoint expects, print its fields, and compare and hash by value. The sibling models in the connector need the same treatment.

Right now `UserBody` returns null from both `ToString()` and `ToJson()`. `Equals(object)` and `Equals(UserBody)` both return true unconditionally, even for null, and `GetHashCode()` returns 0. The comments in those methods spell out the consequences. Anything that builds the login request from `ToJson()` posts an empty body. Two logins with different usernames or secrets cannot be told apart. Hash-based collections collapse to one element. The wire names grant_type, username, password, client_id and client_secret exist only in the `DataMember` attributes and are never used by anything in the class.

The cause is simply that these members have no real bodies. `Voucher`, `VoucherPosition` and the DHL `ReturnOrderConfirmation` have the same issue, and I'm fixing them together with one shared shape.

For `ToJson()` I'll call Newtonsoft's `JsonConvert.SerializeObject` with indented formatting. I'm not hand-building a string, so the JSON names come from the existing attributes. Newtonsoft honours `DataMember` names when the type is a data contract, which the class probably is; I still need to confirm that the serialized keys really are the snake_case names and not the C# property names.

`ToString()` will use a `StringBuilder` that prints `class UserBody {` followed by one indented line per property (`GrantType`, `Username`, `Password`, `ClientId`, `ClientSecret`) and a closing brace. That matches the layout I'm using in the other models.

For equality I considered `HashCode.Combine` or turning these into records. I'm staying with the field-by-field pattern the other models use so all of them read alike:
- `Equals(object)` delegates to the typed overload through an `as` cast, so null and foreign types end up as a null argument.
- The typed overload returns false for null, then compares each of the five properties. It treats two nulls as equal through `==` and otherwise falls back to `Equals`.
- `GetHashCode` starts at 41 and, inside `unchecked` so overflow wraps, multiplies by 59 and adds each non-null property's hash.

Skipping null fields means bodies whose only non-null value sits in different fields can share a hash. That's fine, because `Equals` still separates them.

Edge cases:
- Comparing an instance to itself must now return true.
- Comparing to null must return false.
- A `UserBody` compared with an unrelated object must return false.
- All-null instances must compare equal and hash to 41.

Tests should pin down:
- `ToJson()` is non-null and contains the five wire keys with the assigned values.
- `ToString()` starts with the class header and lists each property.
- Two bodies differing only in `Username` or only in `ClientSecret` are unequal.
- Identical bodies are equal and share a hash code.
- A `HashSet<UserBody>` keeps two distinct logins as two entries.

I'll mirror the same checks for `Voucher`, `VoucherPosition` and `ReturnOrderConfirmation`. For `Voucher`, I'll also check that its constructor now stores `voucherId` and `trackId`.